When the permission check for a role fails at the network level, for example the server cannot be reached or it returns an error status, the app does not handle it. The user sees no explanation. The request failure should show the user an error message and be treated as no permission. When the error means the session has ended, the user should be taken back to the login screen after closing the message.

CheckPermission builds a GET request to "session" with the role and cookies, then calls GetResponse directly. Only the "object moved" reply is treated as a session expiry. An exception from GetResponse is not caught in this method, so a network failure or an error status probably propagates up to whoever called the check. The user never learns why the action stalled or failed. I'll wrap only the GetResponse call in a try/catch. Wrapping the whole method would also swallow faults while reading the stream. In the catch I pass the exception to CommonFunctions.GetErrorMessage, which fills a gotologin flag by ref. I show the result with ShowMessage and return false, so callers keep their plain boolean contract. I hook DismissEvent so that when gotologin is set, RedirectToLogin runs only after the user closes the dialog. That matches the existing expired-session flow described in the summary, which I'm extending by one line.

Callers already handle a false result, so nothing else needs to change. I should still look at whether any caller had its own try/catch around this method that now becomes dead code. A test should cover three cases. A thrown WebException returns false and shows a message. An error that GetErrorMessage marks as needing login redirects only on dismiss. A successful response behaves exactly as before.